When the app reopens on a saved page instead of the cover, that page shows correctly but stays silent: no background music and no bird ambience. Reaching the same page by turning pages does play both. A resumed reader should hear the same sound as one who paged there.

By the time Start runs, OnEnable has already restored iCurrentSceneNumber from "pageNum". Start activates go_Scene for that page. The music clip and the BirdSource loop are probably started only inside NextScene, as the reader pages forward. A resumed session never calls NextScene, so nothing plays. I could route the resume through NextScene, but that would also advance the page and trigger its transitions. Instead, Start should pick the clip itself and play audio and BirdSource, skipping page 0.

Clip choice is BGM[i] for pages below 3, bgm2 for pages below 9, and BGM[i - 6] from 9 on. This probably mirrors the choice NextScene makes, which I still need to confirm. I also need to check that BGM is long enough for the highest page index. A test should resume on page 3 and assert that audio and BirdSource are both playing with clip "bgm2".